When the device's current culture is something like Thai, the DATE header on sync requests is formatted with local month/day names and a non-Gregorian year. The server then can't parse the header or verify the signature built from it. The header should always be English and Gregorian, whatever the user's locale.

NetworkLayer builds date_value by calling theDate.ToString(dateFormat) and then appending " GMT" plus the zzz offset. The same string is used for the DATE header and in the signed message. That ToString call uses the current culture. Under th-TH the Thai calendar is the default, so the year comes out Buddhist-era, and day and month abbreviations come out in Thai. The fix is to pass CultureInfo.InvariantCulture to that ToString call. That gives English names and the Gregorian calendar. Because the signature and the header both read date_value, they stay consistent with each other. The zzz offset part is left as it is. An offset has no culture-specific names or calendar, so it probably doesn't need the invariant culture.

For the test I switch CurrentCulture to th-TH and restore it in a finally block. I call syncWithServer, take the header up to " GMT", and parse it with ParseExact using "ddd, d MMM yyyy HH:mm:ss" in the invariant culture. Then I check that the parsed time is within a minute of DateTime.Now. A Buddhist-era year would fall far outside that window, and Thai names would make the parse fail.